The shared base class for the job tests has its own way of running SQL. It opens a connection from the provider factory, builds a command, and binds @p0, @p1, … itself. The program already has a parameterized query path, so the tests duplicate it. If the two drift apart, the tests can pass while the program's real path fails. Test setup writes and count checks should go through the program's own parameterized SQL routine against the test database. That way the tests exercise the same code the jobs use.

Right now `Yaz` and `Sayi` both call a private `Komut` helper. It takes a connection from `SQL_Fabrika()` and points it at `B_SQL`. It creates parameters named "@p" plus the index and swaps Nothing for `DBNull.Value`. `Yaz` runs the command with ExecuteNonQuery. `Sayi` uses ExecuteScalar and returns 0 when the scalar is Nothing or DBNull, otherwise CDbl of it. This is a second parameter-binding path next to the program's own. I would rather the tests use the program's `SQL_Param`, passing `B_SQL`, the statement and the value array. Then `Komut` and the `System.Data.Common` import can go.

The behaviour of `SQL_Param` still needs a look. It has to accept the values as an array, presumably through a ParamArray. It has to name them @p0, @p1, … in the same way and map Nothing to DBNull. It also has to cope with INSERT/UPDATE/DELETE statements and not only SELECTs, because `Yaz` discards the result. It probably returns a DataTable, and `DataTable` must resolve without the removed import, likely through the project-wide System.Data import.

`Sayi` now reads the first cell of the returned table. The ExecuteScalar rules have to carry over. No rows gives 0, which replaces the old "Nothing" case. A DBNull first cell, such as SUM over nothing, also gives 0. Anything else goes through CDbl. Tests should pin these down. Writing a row through `Yaz` with a Nothing value should store NULL. `Sayi` should return 0 for an empty result and for a NULL aggregate, and the exact count when rows match.